Nothing currently checks that a venue's fit-to-grid setting survives being written to and read back from the venue file. It should also notify listeners when a load changes it, and an older file with no such value should leave it alone.

GeneralVenueOptions probably already writes FitToGrid in ToXml, reads it back in FromXml, and raises FitToGridChanged when loading changes it. No test covers that path, so a regression in the attribute name, the parsing or the event wiring would go unnoticed. Since the code itself needs no change, I am adding a test next to the existing serialization tests. It reuses the StringWriter/XmlTextWriter pattern and the ReaderOn helper that are already there, not a new fixture.

The test writes a "General" element from options with FitToGrid set to true. It loads that element into fresh options while recording each FitToGridChanged value, then loads an empty General element. It should pin three things. The value comes back true. The event fires exactly once, with true. The empty element, which stands for an older file without the value, neither resets the flag nor raises the event again. A single ordered comparison against one true covers both "announced" and "no spurious announcement".